When a document with several lines is saved, only the last line's stock card seems to get its new quantity. The stock changes from earlier lines are lost. Every line's item should end up with its adjusted stock count in the local database, or stock figures drift.

The loop walks TBLSTOKHARBindingSource line by line. For each line it looks up the stock card, writes the new StokAdedi into the row and calls EndEdit. The single TBLSTOKKARTLARITableAdapter.Update runs only after the loop ends. StokGetir probably refills PocketDataSet.TBLSTOKKARTLARI for each line. If so, that refill throws away the unsaved edit from the previous line, and by the time Update runs only the last card still carries a change. Moving Update inside the loop persists each card before the next refill.

I could instead change StokGetir so it no longer refills, but that lookup may be relied on elsewhere. Saving per line is the smaller fix. When no card is found for a line, the Update call should just have nothing pending. The later AcceptChanges and the clearing of txtadibul and txtkodbul stay after the loop. A test should use a document with two different items and check that both stock counts change. It should also use the same item on two lines, where the second refill should read the already-saved count so that the adjustments add up.